Under the 2007 rules, the "only supported characters" check on free-text fields does not really check anything. It only needs the value to start with a supported character, so something like "Dupont€" or a tab or line break after valid text gets through. The 2008 rules reject the same value. The attestation-signature field on the PVI side shows the problem, and so do several other fields. Under Ruleset2007 the whole value should be checked against the allowed set, the same way Ruleset2008 checks it, so invalid teleactes are caught locally and not by the receiving service.

AttestationSignature has two regex validators. The Ruleset2008 pattern starts with "^" and ends with "$", so it is anchored at both ends. The Ruleset2007 pattern starts with "^" but has no closing anchor. The trailing character class uses "*", and the validator probably only asks whether the regex matches somewhere in the value. So under 2007 the check is met as soon as the string begins with an optional space and one allowed character. Everything after that prefix is never looked at.

The cause is just the missing "$". The character classes already do what is intended: the 2007 set includes ÿ and Ÿ, which the 2008 set leaves out. I keep that difference and only add the end anchor. I could make the check strict by wrapping the pattern in a group or by relying on a full-match option on the validator. Adding "$" is better because it is the form the Ruleset2008 attribute beside it already uses. The two attributes then differ only in their allowed characters, and the same fix can be applied the same way across every class that has this attribute pair.

The same unanchored 2007 pattern turns up in several other places. The Inscriptions side has CodeSages and the "identifiant" attribute. The PVI side has "lieu-declaration", the "nature" attribute, and the residence-batiment fields that use RegExIgnoreEmptyStringValidator. Some of these use verbatim strings with doubled quotes and some use escaped normal strings, so I have to edit each one by hand and not with one blind search-and-replace. I should search the whole project for Ruleset2007 patterns that end in "]*" followed by a closing quote, so that none is missed. The message texts stay as they are.

There are some edge cases to think about. In .NET, "$" also matches just before a final "\n", so a value ending in one newline would still pass. That is the same behaviour Ruleset2008 already has, and I accept it here so the two stay in step. The pattern allows at most one leading space, and that does not change. Empty strings are already rejected by the "+" and the StringLengthValidator minimum. For the IgnoreEmpty variants, empty values stay skipped. Data that passed before and has disallowed characters after valid ones will now fail under 2007. That is the intended result, but it may show up in existing dossiers.

Tests should check that under Ruleset2007 a value such as "ABC€" or "ABC\tDEF" fails on AttestationSignature and on the other fields with this pair. Valid text with ÿ or Ÿ and inner spaces should still pass. A leading double space should still fail. Ruleset2008 results should stay the same.